A few local variables in the woodlouse-story and seal-flap code have cryptic two-letter names. `st` holds the story's "roll" step and `sa` holds the hinge's local position. They make the branching on story steps and the flap clearance measurement harder to read and review. These locals should have descriptive names that say what they hold, with no change at all to behaviour.

Two methods read `story["roll"]` into a local called `st` and then branch on it. One picks who gets named, checking 2 with the member not rolled and 3 with it rolled. The other is `Use`, which treats 4 or more as the duck thought and tip, and 2 or 3 as handing off to `roll.AtTheSeal`. In the flap measuring code, `sa` is `hinge.localPosition`, subtracted from each sampled mesh point so the point becomes relative to the hinge. Neither name tells a reader what the value is. `sa` in particular reads like a typo next to `side`.

I'll rename `st` to `step`, since the value is the story's progress step for "roll". I'll rename `sa` to `hingeAt`, which matches the comment style around it and says it is the hinge's position in its parent's space. I'm not pulling the step read into a shared helper, even though both methods do the same lookup. The two differ in their null handling: one returns early when `story` is null, the other defaults to 0. Merging them would be a behavioural choice beyond a rename.

These are plain locals, so nothing outside the methods changes, and the comparisons (`== 2`, `== 3`, `>= 4`) stay exactly as they are. I need to check that `step` and `hingeAt` don't shadow a field or another local in those scopes. No new test is needed. Existing behaviour tests for the naming, `Use` and the measurement should pass unchanged.